Deleting one instance of a multi-instance item value scrambles the edit states of the instances left behind. An instance marked Modified loses that mark, or another instance picks it up. Each remaining instance should keep its own edit state after a deletion, so that change tracking stays correct.

The item value keeps its per-instance data in `_values` and, probably, its per-instance edit and data flags in the parallel list `_flags`. When an instance is deleted, `_values.RemoveAt(index)` shifts every later value down one position. `_flags` is left alone, so the flags no longer line up with their values. The price branch has the same problem: it clears `_values` but leaves stale flags behind. The simplest fix is to treat the two lists as one structure and change them together, removing or clearing `_flags` at the same points. Remapping states afterwards would be more work for no gain. When the index is not below `_values.Count`, neither list changes, and that stays the same.

While in this file, I also want to fix the blank comparison. It substitutes the enum `ValueDataState.Blank`, whose text is not the blank string, so it should use `ItemCoreWrapper.STR_BLANK`. A test should set Modified on instance 2, delete instance 0, and check that instance 1 now reports Modified.